The generated .cop file writes subindexes in the wrong base. Mapped variables (VCB/OBJECT) come out in hex, but the readers expect decimal there. Parameters (OBJ) come out in decimal, but the readers expect hex there. Any subindex of 10 or more therefore points at the wrong object. Each line should use the base its reader expects.

Today the VCB block's ToString formats the subindex after OBJECT with {2:X}. Subindex 10 is written as "A" and 16 as "10". The .cop readers parse that field as decimal, so anything at 10 or above gets misread, or fails to parse when the hex contains letters. Subindexes 0–9 look the same in either base, which is probably why this went unnoticed. I'll switch this field to plain {2}, decimal, and put the reader's expectation in the comment next to the example, so nobody "harmonises" it back to hex.

The parameter ToString has the mirror problem: OBJ is read as hex, but the subindex is written in decimal. That one moves to {2:X}. The index stays h-prefixed {1:X04} in both, and LEN stays Dimension * 8. A test should pin subindex 0x10 (16): OBJECT gives "16" and OBJ gives "10". It should also cover a small subindex, which must look the same in both.